When the EnterpriseRPC.xml config cannot be deserialized, the getter that reads the MESDK root URL leaves the file reader open until garbage collection. The file handle should be released right away whether or not parsing succeeds, so the config file is not held locked.

The getter builds the path to tpsdata\enterprise\EnterpriseRPC.xml under AppDir, opens a StreamReader, deserializes a _ConfigFile with XmlSerializer, and only then calls reader.Close(). If Deserialize throws on malformed XML or a schema mismatch, Close is skipped. The existing comment says the getter falls through to an empty endpoint when the MESDK element is missing, but on a failed Deserialize the reader stays open until the finalizer runs. That probably keeps the file locked against edits or a retry in the meantime.

I am wrapping the reader in a using block so it is disposed on both the normal and the exception path. A try/finally would also work, but using is the idiomatic choice and has the same effect. I declare objs before the block and assign it inside, so the later objs.MESDK.RootURL access stays outside the block and keeps its current behaviour, including throwing when MESDK is missing. Nothing else in the file needs to change. A test should feed a malformed config and then confirm the file can be opened for exclusive write straight away.